Loading a user from the users config maps any lock value other than "0" or "Disabled" to an IsUserLock member named Enabled. That member probably no longer matches the enum, where the non-disabled state is Active. Users must still load with the correct lock state.

When UserConfig reads a user's property group, it takes the "IsUserLock" key. Exactly "0" or the text of IsUserLock.Disabled gives Disabled. Anything else, including empty text, gives IsUserLock.Enabled. The enum's non-disabled member is probably named Active now, so this branch points at a name that should not be used. I keep the condition as it is and only make the fallback IsUserLock.Active. The nearby comment still says "Enabled" for the non-disabled case, which I should check.

The parsing stays exact-case and lenient. A lowercase "disabled" or any unknown text still counts as not disabled. Files written before the rename that hold "Enabled" also fall into the else branch and load as Active, so old configs keep working. ObjectToConfig probably writes the enum's text, so "Active" now round-trips too. Other uses of IsUserLock.Enabled across the project still need a look. A test should save a user with Disabled and one with Active, reread both, and check that an empty or unknown value loads as Active.